The scripting helpers build their string lists with countdown loops that declare a throwaway local holding n - 1, cons an item, and then assign that local back to n. This repeats in every branch of the object-type mapping loops and in the row-to-string loops. The extra variable adds noise and makes a simple count-down look like it does more than it does. I want these loops to read as plain decrement loops. The produced lists, their order, their contents and their quirks must stay exactly as they are. The same tidy-up is being made elsewhere in the codebase.

Today each loop in this scripting code keeps an accumulator and a counter n. It runs while n is above zero. At each step it reads the element at n - 1, which is a row of fields.Rows, a row of Table.Rows, or an entry of types. It conses a string onto acc and then moves n down by one. The move is written as a local declared as n - 1 before the cons and assigned back to n afterwards. In the type-mapping loops this pair appears in every branch: procedure, trigger, view and function in the comma-list builder, and those plus table, foreign key, primary key and index in the " or type = ..." builder. The fallback branch for unmatched types consists only of the declare-and-assign pair.

Nothing between the declaration and the assignment changes n. The only use of n in that span is the n - 1 row index inside the cons call in the row-to-string loops, and that index is a read. So the local always equals n - 1 at the moment it is written back, and replacing the pair with a plain decrement gives the same value at the same point in each branch. The `continue` statements that follow the decrement in the early branches stay where they are, so control flow does not change either.

I am choosing the smallest edit on purpose. The loop shape suggests going further, for example a for loop counting down or a LINQ projection followed by a list build. Either would touch the `while (true)`/break structure and the repeated candidate comparisons. That widens the chance of changing iteration order or which branch wins. A straight decrement keeps the reverse-walk-and-cons pattern intact, so the lists still come out in input order. It also matches what is being done in the other data-access and scripting files that share this pattern.

Edge cases to keep in mind: when n starts at zero the loop breaks at once and acc is returned untouched, and that does not change. An unrecognised ObjectType still only decrements and adds nothing, so it is still skipped. In the comma builder every entry, the first one included, still starts with a comma, and the comment telling callers to handle that stays put. TABLE still adds the two-alternative 'S'/'U' fragment, and INDEX still maps to 'UQ'. In the name-listing loop, ToString on a DBNull cell still yields an empty string, so null names still show up as empty entries. I am not changing any of these behaviours here.

Nothing else in this file needs to change. Callers see the same FSharpList<string> values. The neighbouring comments about the comma prefix, the TABLE codes and the INDEX mapping sit inside the branches and should stay next to the cons they describe. The parallel loops in the other files probably deserve the same treatment for consistency, and those are being handled alongside this one.

A test should pin down the outputs, not the shape of the loop. For a mixed list of types, the comma builder and the " or type = ..." builder should produce the same fragments in the same order as before. That includes the leading comma on the first entry, the double 'S'/'U' fragment for TABLE, and silent skipping of types that have no mapping. For the row-based helpers, a small DataTable with a DBNull cell should give an empty-string entry in its position, and an empty table should give an empty list.